EnvironmentSoftUtility leaks the manifest resource stream it opens in its constructor to load the embedded SourceData.xml. Its GetChildNodeInnertext helper also throws a NullReferenceException when it is handed a missing node. The stream should always be released, and asking for a child's text under a missing node should quietly give an empty string instead of crashing.

The constructor calls GetManifestResourceStream for "Cysafen.Knight.Core.Config.SourceData.xml" and passes the stream to XmlDocument.Load. It never disposes the stream, so the handle stays open until finalization. Wrapping the call in a using block ties the stream's lifetime to the load. Once Load returns, the XmlDocument holds everything in memory, so closing the stream right after is harmless. The same dispose-after-use cleanup is probably happening in FileOpt's readers and writers, and this keeps the two consistent.

GetChildNodeInnertext goes straight to node.ChildNodes. Callers probably pass the result of SelectSingleNode or a similar lookup, which can be null when the XML lacks an element. I'd rather guard once here, returning string.Empty for a null node, than check every call site. Empty string looks like the helper's existing no-match result, but that still needs a look. A test should cover a null node returning an empty string, and check that construction still loads XmlDoc.